The gift dialog's price code is hard to follow. It works out and shows the per-item prices for the coin and N2O parts of a gift, but the variables holding the reference pack indices, their pay codes, the looked-up products and the computed prices carry the suffixes T1 and T3. Nothing in the code says what those stand for, even though the values are plainly used for coins and N2O. I'd like them to read as coin and N2O throughout, so the next person touching gift pricing doesn't have to decode them. What the dialog shows must not change.

The dialog's setup code resolves a pay point from shopInfoID. It then fixes two reference pack indices, 0 and 4, whose prices set the per-unit value of the coin and N2O items in the gift. When the current pay way is PAY_WAY_INTOUCH and the gift's pay code is not "0000", it looks up a ProductInfo for the gift and one for each reference pack. If the gift product was found, the coin price is the first reference product's PriceAmount divided by the coin amount of ShopInfoData.COIN_1, times mGiftInfo.GoodAmountOrId. The N2O price is the second product's PriceAmount divided by the amount of ShopInfoData.N2O_1, times GoodAmountOrId2. Otherwise the same figures come from the local PharseCurrency values, divided by 100. Both results go into labelCoin and labelN2O through string 511.

The trouble is only the naming. bindT1, bindT3, gProductT1, gProductT3, gInfoT1, gInfoT3, priceT1 and priceT3 are each tied one-to-one to a coin or N2O quantity, as the ShopInfoData keys and the labels they feed show. The T1/T3 suffixes don't say that, and what they mean is unclear. A reader has to follow each variable down to the label it lands in. I'll rename them to bindCoin, bindN2O, gProductCoin, gProductN2O, gInfoCoin, gInfoN2O, priceCoin and priceN2O. The names then match the labels and the COIN_1 and N2O_1 keys they already sit beside.

I considered going further. I could index the reference packs by ShopInfoData constants, or fold the two near-identical price lines into a helper. Either would change which values are read, or how, and would need its own checking against the pay plugin's pay codes. I'm keeping this to a rename so that behaviour is identical and easy to review. The literal indices 0 and 4 stay as they are. The comment about the reference packs still describes them correctly.

Because the two branches each declare their own local price variables, both must be renamed consistently. Each branch's two label assignments must pick up the new names too. The comment near the null check names the reference product variables, so it needs updating or it will point at names that no longer exist. Nothing outside this method should refer to these locals, so no other code depends on the old names. The same kind of clean-up is happening in a few dialog controllers, where dialogCommonView becomes dialogView, and in the exam page's transform update. Those are independent and don't interact with this file.

A rename keeps existing edge cases exactly as they are, which is worth keeping in mind. Only gProduct is checked for null. If either reference product is missing while the gift product exists, the price lines will still dereference null. The comments also note that a Discount of 0 cannot be divided by. I'm not touching those here, but they probably deserve a separate look rather than being buried in a naming change.

There is no new behaviour to test. The useful check is that both paths still render the same strings as before. On the local path, the coin and N2O labels should equal PharseCurrency / 100 / pack amount × gift amount for COIN_1 and N2O_1 respectively. The comment's example, a 600-coin pack at 6.0, gives 12.0 for a 1200-coin gift. On the INTOUCH path with valid pay codes, labelCoin should use the product bound to index 0 and labelN2O the one bound to index 4. That confirms the two renamed chains weren't swapped. The project should still compile cleanly with no leftover references to the old names.